The WMS dialog can offer OK and Storno, or OK, a custom button and Storno. It cannot offer just OK plus a labelled custom button, such as a plain yes/no choice with no separate cancel. Forms that need a two-button choice need that combination.

Today ButtonsEnum ends with OkCustomStorno. The switch that configures Browse maps each value to ButtonOK, ButtonCancel and ButtonCustom flags. OkCustomStorno turns on all three, and nothing turns on only OK and custom. Reusing OkCustomStorno and hiding Cancel afterwards would scatter the logic across callers. So I add a new enum member, OkNo, commented as OK with the custom button (ButtonCustomLabel) standing in for Storno. I also add a matching case that sets ButtonOK and ButtonCustom but leaves ButtonCancel off. I append the member at the end so existing ordinal values stay unchanged.

The caller must still set ButtonCustomLabel, for example to "Ne". A test should pin down that OkNo gives OK and custom visible with cancel absent, and that OkCustomStorno still shows all three. I should also check how closing the dialog without Cancel is handled. That probably needs a look in Browse.